The column and row segment types used by the viewport layout code have names that are unclear or misleading. ColumnSegment exposes Left and Right, which do not describe the edges in right-to-left layout. Elsewhere the same members appear as p_a, p_b, p_c and m_b. The "last/trailing segment" accessors do not say which end of the list they return. This makes the layout, footer, span and painting code hard to read. All callers should use one clear, direction-neutral vocabulary, and layout results must stay exactly the same in both reading directions.

The footer trim and the viewport width helpers in this file work out pixel extents from ColumnSegment and BandRange objects. The footer trim uses viewport.Left in right-to-left layout and viewport.Right in left-to-right layout. The column viewport width uses lastColumn.Left + Width, and in right-to-left layout it also uses a first column taken from GetLastSegment. The row viewport width takes its band from GetLastSegment. Other files read the same data through opaque names: p_a is the column index, p_b its start, p_c its width, and m_b(...) looks up a segment. Nothing about the data is wrong. The problem is the names. In right-to-left layout "Left" is the trailing edge, which is still the visual left, and readers mix up first with last and leading with trailing.

I am moving every caller onto Start, End, Width, Index and GetSegment. For the edge accessors I am using GetRightmost for column lists and GetBottommost for row lists, so each name says which physical end it returns. I prefer plain renaming over adding aliases next to the old names. Aliases would leave two vocabularies in use, and mixing them is exactly the confusion I am trying to remove.

The risky spot is the right-to-left branch of the column width helper. The first column there came from GetLastSegment, and the non-RTL last column came from GetTrailingSegment. Both calls now become GetRightmost. I still need to confirm that the old accessors return the same segment as the new one, including when the list is empty or holds only one segment, and that both still return null when nothing is there. Tests should pin down the footer width and the column and row viewport widths. They should cover both layout directions, frozen trailing columns, and a last column clipped by the viewport edge.